The registration form for this configuration entity has three save-related bugs. When a save fails, the next attempt is sent as an update instead of an insert, so the record is never created. SQL errors during a save are only written to the console, so the user gets no error message and no error event. Starting a new record keeps the previous record's selected global stores, mirrored registrations and ignored fields, and saves them silently. Failed saves should be retried correctly, should surface their errors, and should start from a blank record.

Right now `Salva` calls `SalvaRegistro` and then sets `NovoRegistro = false` whatever the result. A failed insert therefore flips the form into update mode, and the next save targets a row that doesn't exist. The fix is to clear the flag only when `salvou` is true. `SalvaRegistro` catches its own exceptions: it writes to the console, rolls back the transaction if there is one, and returns false. Because of that, the catch in `Salva` that sets `MensagemErroCadastro` and calls `InvocaErroCadastro` only runs for exceptions raised outside `SalvaRegistro`.

I could rethrow from `SalvaRegistro` and let `Salva` report the error, but I'd rather keep the "return false on failure" contract that callers probably depend on. So inside `SalvaRegistro`'s catch, after the rollback, I'll set `MensagemErroCadastro` and invoke `InvocaErroCadastro`, then return false. The event is raised once in either path, because `Salva`'s catch won't see an exception that was already swallowed. I should check that the error event's handlers cope with being raised while `Salva`'s finally block hasn't run yet.

In the clearing routine, the numeric, boolean and time fields are all reset, but `LojasGlobalSelecionadas`, `CadastrosParaEspelhamento` and `CamposParaIgnorar` are not. I'll set all three to `string.Empty` before `InvocaCadastroVazio`, so any bound UI sees blanks. I'll update the comments to match.

Tests should pin down three things. After a forced SQL failure on a new record, `NovoRegistro` stays true and the error event fires once with the message. After a successful save, `NovoRegistro` is false. After clearing, the three strings are empty.